When the server says a registration activity is running, a logged-in player currently gets no activity page over the main screen. The activity page should open on the main screen, and its join button should lead to the share page. Once that closes, the player is back on a clean main screen. When no activity runs, nothing should change.

At present, when the main screen loads it only checks offline earnings and opens the offline reward window if OfflineEarning is above zero. Nothing asks the server about an activity, so ActivityUI never appears. My plan is to request CS_Activity during application init, next to the UI manager setup, and have its callback set UserInfoModel.IsOpenActivity. MainUIs then opens ActivityUI ahead of the offline reward, in an else-if. That means on a day with an activity the offline reward popup is skipped, which is a trade-off I should still look into. The callback is asynchronous, so the flag has to be set before MainUIs checks it, and that ordering still needs verifying.

The test turns on the fake server's RegisterActivity flag and runs until the activity background shows. It taps join and expects ShareUIs. It closes the share page and expects no ActivityUI left over. Then it resets the flag in a finally block and checks that a fresh login shows no activity, so other tests stay unaffected.